The data-bound tree view can throw when a list that was once bound to one of its levels raises a change notification after that level has been unbound or rebound. Such stale notifications should be ignored quietly, so that editing data lists doesn't crash the window.

The list-change handler works out which level raised the event by comparing the sender with the DataSource of topLevel, then nodeLevel, and otherwise falls back to leafLevel. It then reads that level's PropertyDescriptors and checks IsBindingSuspended. If the sender matches none of the three, for example a list whose level has since been given another source, the fallback still treats it as the leaf level. That level's descriptors may be null, which causes a null dereference. Even if they are not null, they describe a different list, so the node updates would be wrong.

I'll match leafLevel explicitly and leave level null when nothing matches. When there is no level, or its descriptors are null, the handler returns early, just as it already does for suspended binding. That is cleaner than catching the exception. A test should unbind a level, raise ListChanged on the old list, and check that the tree doesn't throw and no node changes.